When first-single promotions are included for a manufacturer, the query picks the promotion that was updated longest ago rather than the most recent one. It should pick the most recently updated active promotion for that manufacturer, so current promotion data is shown instead of stale data.

When isFirstSingle is set, the where clause gets an extra OR [ID]=(SELECT TOP(1) [Id] ...) subquery. It filters promotionData by baseWhere, by the current time falling between beginTime and endTime, by State equal to PromotionState.进行中 and by the ManufacturersId. It then orders by [UpdateTime],IsFirstSingle DESC. In that ORDER BY the DESC binds only to IsFirstSingle, so UpdateTime sorts ascending and TOP(1) returns the oldest updated row. That is the bug.

The smallest correct fix is to add DESC to [UpdateTime] and keep IsFirstSingle DESC as the secondary key. I don't want to reorder the keys or rewrite the subquery, since that would change which column decides the pick. Ties on UpdateTime still fall back to IsFirstSingle descending. A test should seed two active promotions for the same manufacturer with different UpdateTime values and check that the newer one is returned. It should also check that when UpdateTime is tied, the row with the higher IsFirstSingle wins.